In the Top Gainers and Losers filter form, the code that builds the "Last Update Time" caption stores the time in a local variable called `temp`. That name gives no hint of what the variable holds. The variable should get a name that says it carries the time, so the method is easier to read and maintain, and behaviour should stay exactly the same.

The method takes the incoming `dateTime` string and drops everything up to and including the first space. It parses what remains with `Convert.ToDateTime`. It then formats the result as either "hh:mm:ss tt" or "HH:mm:ss", depending on `PreferencesController.TimeFormat` being "12". It writes the result into the form caption only when `InvokeRequired` is false or the form is disposed. All of this runs through one variable named `temp`, which first holds the raw time fragment and later holds the formatted time. The name says nothing about either meaning, and a reader has to trace it through the method to learn what it holds.

I'll rename it to `time` at its declaration, at the parse call, in both format branches and in the caption concatenation. It is a local variable, so nothing outside the method depends on it. I'm leaving the logic alone, including the odd InvokeRequired/IsDisposed condition, because this is a naming cleanup only. No test should need to change: the caption text for a given input and preference stays identical.